When the camera is pulled toward a rail hook that is itself moving, the pull can chase the hook forever or take far too long, because the gap barely shrinks. Teleporting to a hook while an earlier pull is still running also leaves that old pull fighting the new position. The camera should reliably catch a moving hook, and a new teleport should cleanly replace any pull in progress.

The pull loop Slerps `camT.position` toward `hookPoint.position` by a fixed fraction each frame and exits once the squared distance falls to 0.001. If the hook moves every frame, each step closes only part of a gap that the hook's motion keeps reopening. The camera then trails behind at some steady offset, and the loop may never finish. Raising the fraction or clamping the iteration count would hide the symptom, but the speed would still depend on how fast the hook moves. So I carry the camera along by the hook's per-frame delta first, then Slerp the remaining gap. That way only the camera's own relative lag has to shrink. I remember the hook's position from the last step and use that same value in the exit test, so the test measures the gap after the latest movement is carried over. The comment needs rewording to say so.

Separately, the teleport path unparents the camera and moves it, but it never stops a `_moveRoutine` that may still be running. That routine would keep overwriting the camera's position, so I stop it and null the field before the teleport. Other code that starts `_moveRoutine` probably assumes the field gets reassigned, and I still need to check that. A test should show a continuously moving hook still ends the loop, and a teleport during a pull leaves no coroutine moving the camera.